Using "save as" in the briefing editor more than once per session goes wrong in the map picker. After a first OK, the picker's shared path still ends in "\karten\" and the shared file name still holds the last pick. A later showing then builds a wrong path and no longer notices when no map is selected. Every showing should start clean.

Today cmd_ok_Click appends "\karten\" straight onto the shared misDatPfad, not onto a local copy. It strips the suffix again only in the branch where misDat is still "" after the option checks. On a normal pick it exits with the suffix still in place, and it never clears misDat. Its summary already says both values must be in a known state on entry. Nothing guarantees that on a second save as, though. The suffix probably gets appended twice, and a leftover misDat makes the empty-selection test fail, so the notice never shows.

I could rewrite the handler to use a local path and clear misDat itself. But the comments treat misDatPfad with the suffix as shared output, and readers after OK probably depend on it, so that would change what they get. I'd rather leave the handler alone and have the editor's save as reset misDatPfad to the program folder and misDat to "" before each showing. In this file I only update the comments: the summary names who sets both values, and the two branch comments note that cmd_ok sets no DialogResult (so the dialog stays open) and that the next save as restores the path. A test should run save as twice in a row, check the second path, and check that OK with nothing checked shows the notice without closing the dialog.